In horizontal tab controls, the tab content panel is placed based on the row of the last tab processed, not on the rows the tabs actually occupy. When an earlier tab sits on a lower row than the last one, the content overlaps or hides tabs. The content should start just under the lowest row any tab uses.

Right now the top of the content area in the horizontal case comes from maxHeight times (lastRow + 1), minus 7 for the overlap. The code comment gives the example that a height of 26 over 2 rows yields 45. lastRow is probably the row of the last tab handled in the loop. That matches the real row count only if rows fill in order and the last tab lands on the highest row. Tab rows are also recorded in tabRows, so the value that actually matters is the largest assigned row, and it can be larger than lastRow. I want the row count taken from tabRows.Values.Max().

There is an edge case to guard. Max throws on an empty collection, so when tabRows has no entries I fall back to lastRow and the old behaviour stays the same. The vertical case keeps top at 0 and is untouched, and left is unchanged too. I also update the comment to say "assigned" rows rather than "measured" rows. A test should set up tabs where the last tab sits on row 0 while an earlier tab sits on row 1, and check that top equals maxHeight * 2 - 7. It should also check that a control with empty tabRows still uses lastRow.